Point clouds and other buffer-based geometry never appear in the 3D scenes. The shared helpers that views call to load, update and release a scene's GPU buffers under a name currently do nothing. Entries never reach the dictionary, colours are never sent, and old data is never freed. Buffers should be created in the scene's own context, replaced when reloaded, and released and removed when unloaded, even when called off the UI thread. A new point-cloud tab should also use the application's own tab page type rather than a plain one.

Today LoadBufferToDictionary, UnloadBufferFromDictionary and UpdateBufferInDictionary have empty bodies. Every caller that hands a Scene, a name-keyed dictionary and float arrays gets nothing back. The dictionary stays empty, so a draw routine that looks up its entry finds nothing to bind. A caller that unloads until the dictionary is empty may never finish. Whatever a scene loaded earlier is never freed, because nothing was ever loaded.

The need is to do real OpenGL work against the scene's context. That context belongs to the UI thread, and drawing already serialises on this.DrawLock. So each method first marshals itself with Invoke when InvokeRequired. It then takes DrawLock and calls s.OpenGL.MakeCurrent() before touching any GL object. Without MakeCurrent, buffers could end up in whichever scene's context happened to be current. That is wrong when several tabs each hold a scene.

For the stored shape I'm using a List<object> of vertex array, vertex buffer, colour buffer and vertex count. This keeps the existing Dictionary<string, List<object>> signature, so no caller has to change. Positions go to attribute 0 with three components. Colours go to attribute 1 with three components, or four when hasAlpha is set. The count is vertices.Length / 3, so a draw call can use it directly. Loading under an existing name unloads first, so reloading a cloud after a zoom or pan does not leak the old buffers. Unload removes the entry before any GL work and returns early when the scene is null or has no handle. The entry therefore goes away even when the context is gone, and a loop that unloads until empty still ends. Deletion frees the two vertex buffers before the array. GL exceptions are caught inside the lock, so a failing context does not break the UI thread. The downside is that such failures stay silent.

There are edge cases to handle. With null vertices, or a scene whose handle is not yet created, load only clears the old entry. With no colours, the colour slot is null. Update reads its flags strictly: vertices are replaced only with updateVertices and a non-null array, and the count follows. Colours are replaced only with updateColors. If the entry has no colour buffer yet, one is created and stored in slot 2. If the entry is missing or malformed (fewer than four items), update falls back to a full load, but only when there are vertices to load. Otherwise it does nothing. Each update binds the vertex array around the writes and unbinds it after, so the attribute layout stays tied to that array.

Other code moves with this. The point-cloud tab becomes the project's own tab page control instead of a plain TabPage. The scene side gets its own shader programs for per-vertex RGB and RGBA, and a timer that reloads the cloud once a zoom or pan settles. Callers in the DTM and point-cloud views probably need a look, to confirm they read the entry layout in this order.

Tests should run on a real UI thread with a window. They should pin down these points: after a load the entry holds a non-null array and buffer, and the right count. Loading twice under one name leaves one entry. Unload removes the entry even for a scene without a handle. An update with only colours leaves the count unchanged. An update on a missing name with vertices creates the entry. Calls from a worker thread arrive on the UI thread and do not deadlock against DrawLock.